The certificate-status form is hard to read and maintain because its names don't match what they hold. The status label is called lblCarryId, and the per-signature record calls the signer certificate Hash, the timestamp certificate Signature, and the signing and timestamp times CreatedAt and ModifiedAt. The document-timestamp flag is called IsEnabled. Locals read as if they hold a serial number or a ticket. Please rename these so each name says what it is. What the form displays and how it behaves must stay exactly the same, so later fixes to the verification display are less error-prone.

The form walks chainItems and builds a tree node for each signature. It reads certificate bytes from item.Hash and item.Signature and times from item.CreatedAt and item.ModifiedAt. It uses item.IsEnabled to decide whether to show a signing date and a timestamp certificate. It also sets a status line on lblCarryId depending on fileSignedPDF.statusCode. The code works, but the names mislead. Hash is passed straight to new CertificateInfo(...), so it is the signer's certificate, not a digest. Signature feeds the timestamp certificate node. The local stringCertSerial holds CertificateInfo.ToString(), not a serial, and distinguishedName holds the whole CertificateInfo object. lblCarryId shows messages such as "Chứng thư số hợp lệ", so it is a status label. ticket_id and ticketID only format the "ID thẩm định" line. Anyone reading the timestamp branch has to reverse-engineer every one of these.

I'll do a pure rename. FileRecord gets SignerCertificate, TsaCertificate, SignDate, TimestampDate, IsDocumentTimestamp and CoversWholeDocument. The label becomes lblStatus. The locals become certificateText, certificateInfo, validationIdFormat and validationId. I could add comments explaining the old names instead, but comments drift and the names would still lie at every call site. The struct is internal, so renaming its fields does not reach past the assembly. Length keeps its name for now. Only the locals that format it change, and the Tag still stores item.Length.

One subtle path deserves care. If the timestamp certificate fails to parse, certificateInfo still holds the signer's CertificateInfo from earlier in the loop. The node is protected only because certificateText is reset to "" in the catch, which makes the Tag null. The rename must keep that pairing exact: both catch blocks set certificateText to "", and both Tag assignments test certificateText and fall back to certificateInfo. The signer path has the same empty-text-means-null-Tag rule. The SignDate and TimestampDate checks against DateTime.MinValue carry over unchanged, along with the "dd/MM/yyyy HH:mm:ss" format.

While I'm here, the catch that shows "Chứng thư số có sai định dạng hoặc bị hỏng" stores the result in an unused DialogResult ask. I'll drop that variable and keep the MessageBox.Show call. The viewer form has the same unused DialogResult dr pattern, and it's worth clearing together with its pdfViewer_v21 field and handler names.

The label rename has to reach the designer code in InitializeComponent: the field declaration, the constructor call, its property block including Name = "lblStatus", and the gpSignatures.Controls.Add. Its location, size, tab index and default text "Tình trạng chứng thư số" stay as they are. Any resource file entries keyed on the old control name still need a look. Whoever fills FileRecord must switch to the new field names too. That is probably the verifier that reads the PdfPKCS7 and timestamp token, and its event-arg classes carry similarly opaque names like _VerifyAction and eTXT. The compiler will flag every missed reference, and a text search is still needed for names that appear in comments.

A test should confirm that nothing visible changes. Take a signed PDF whose signature covers the whole document, one where it doesn't (statusCode equal to Options.Read), and one with a corrupt signer certificate. Check the status text, the image and the node texts. For the corrupt certificate, the node should read "Chứng thư số []" with a null Tag. For a signature with a timestamp, check that the timestamp certificate node carries the TSA certificate. When that certificate is broken, check that its Tag is null rather than the signer's certificate. For a document timestamp, check that neither the signing date nor the timestamp-certificate node appears.